On the main screen, the Shop and Settings buttons have no click handlers in UIMain that respect the newbie guide. Clicking them should open the shop or the system settings panel, but only when the guide allows it. Without this, players cannot reach logout from the base.

UIMain already handles other buttons the same way. CBOKBtnFunc first asks NewbieGuideIsShielOperation whether the click is blocked, returns if it is, and otherwise calls NewbieGuideResponse before acting. I follow that pattern for the shop and settings buttons so the guide can block them and still see the click when it happens. Calling OpenShop or OpenSystemSetPanel straight from the scene would skip the guide, so I don't do that.

The shop handler has to do more than open the shop. It hides the main UI panel, switches the scroll stage to the shop with ChangeScorllStage, and moves curUIState to Shop_State, so the rest of UIMain knows where the player is. Settings only opens the system set panel on top of the main panel and leaves the state alone. I still need to check that eOpe_ClickMainShopBtn and eOpe_ClickMainSetingBtn exist in OperationEnum, and that the scene buttons call these handlers. A test should click MainUIPanel/SettingBtn and then SystemSetPanel/LogoutBtn, and expect Login_State.